The local variable names in this constraint parser class give no hint of their role. Token-stream positions, loop bounds, the parsed property chain and the identifier being matched all go by names like num, num2, obj, b and b2. Anyone tracing how the parser rewinds after a failed alternative, or how "a.b" names are matched, has to work out from context what each one holds. I want these locals renamed so their purpose is plain from the name alone. Parsing behaviour, error messages and the public API must stay exactly as they are.

The class is a recursive-descent parser over a token stream. Many methods, including BoundInterval, BoundIntervalFirst, the function-parameter parser and the property lookup, begin by calling tokens.mark() and keep the result in an int called num. When an alternative fails they call tokens.reset(num). The same name num is also used as a loop bound for size() calls on variables and states. So one name means two unrelated things depending on the method. In the "?name" variable routine, a second position from tokens.mark() sits in num2, and in the property lookup num2 is a loop bound instead. Where these names carry real meaning, such as the notes on why a mark is taken before the leading type-63 token or why it is moved past a matched name, the reader has to map num back to "saved position" by hand.

There is no functional defect here; the need is readability. I will give each local a name that says what it holds. Every int from tokens.mark() becomes mark, and the inner position in the "?name" routine becomes innerMark. Every int from a size() call that bounds a while loop becomes count. In nextPropertyVariable, obj holds the PropertyVariable or the growing chain of DataTypeVariable wrappers and is what the method returns, so it becomes result. In the variable lookup, b is the identifier text of the type-4 token, so it becomes identifier. b2 is that identifier joined with "." and the next token's value, so it becomes joined.

I am deliberately not touching anything else. Other code, or an external LineNumberTable mapping, may depend on the method names, the LineNumberTable attributes, the casts and the control flow. Rewriting the while loops as for loops or pulling out helpers would also make the rename harder to review. I could have named them after their purpose per method, such as intervalStart, but one consistent name for "saved stream position" matches how tokens.mark() and tokens.reset() are used everywhere. It also lets the existing comments about rewinding read naturally.

The risks are name collisions and missed occurrences. In each method I need to check that mark, count, result, identifier, joined and innerMark do not already exist as locals or parameters, and that no field is accidentally shadowed. A local called mark does not clash with the tokens.mark() call because that is a member access on tokens. In the property lookup, the reassignment of the mark after a name match and the final reset must both use the new name, or the rewind semantics change. In nextPropertyVariable, all uses must move together: the loop's cast, the string in the "Waiting for the identifier…" error message, the DataTypeVariable wrapping and the return. A stale reference would either fail to compile or, worse, bind to something else.

No other file should need to change, since every renamed symbol is method-local. The exception text stays identical: only the variable appended to the StringBuilder is renamed, not the literal fragments.

Because behaviour must not change, the existing parser tests are the main check, and they should pass unchanged. Useful cases to pin down are the following. A BoundInterval where a number is not followed by 'to' leaves the stream at the first number. A multi-bound with an unknown variable reports its error from the opening '('. A variable named "a.b" is matched from the tokens a . b. A field chain such as a.f.g yields nested DataTypeVariable objects with g outermost. A property of the wrong type rewinds the whole chain.